Across the product database classes, every static Create factory first assigns the new instance to a throwaway local variable (oApplication, oObject, oParameter, oVariable, or a similarly named local) and returns that variable on the next line. The variable does nothing. It only adds noise, and in many cases a blank line as well, across dozens of nearly identical factories. I want each of these factories to return the new instance directly, so the classes read more compactly and the pattern is consistent everywhere. Behaviour, signatures and the objects returned must stay exactly the same.

In this file every nested class follows the same shape: a constructor plus a static Create factory. The factory builds the instance, stores it in a local such as oApplication, oObject, oParameter or oVariable, usually leaves a blank line, and then returns the local. That covers App_SchaltenTasteTBA.Create(Channel), Obj_Schalten.Create, the parameter factories Par_Objekttyp, Par_steigende_Flanke, Par_fallende_Flanke, Par_Wert1_1Bit and Par_Wert2_1Bit, and their Var_* enum-variable Create methods. No factory does anything with the local between creating and returning it. There is no configuration, no registration and no null check, so the variable carries no meaning.

Nothing is broken here. The need is readability and consistency. These classes look generated-by-hand from a template, and the template's temporary variable has been copied into every factory. The sibling classes for the rocker-switch and value-button applications and the global range and factor variables have the same pattern. Some use typed locals like `Obj_Wert communicationObject` in place of `var`. I want one uniform form everywhere: `return new X(args);`.

I considered going further, for example replacing the factories with expression-bodied members, or dropping Create entirely in favour of calling constructors. Both would touch callers or change the style more broadly than wanted. Removing Create would change the public surface, and callers probably rely on these static methods. Keeping the method bodies as block statements with a single return keeps the edit minimal and mechanical, and it preserves every signature and accessibility. I also keep the odd empty line that sits at the top of some Var_* Create bodies, because reformatting it is outside the point of this pass.

The edge cases are mostly about not altering semantics by accident. Each constructor argument must be passed through unchanged: channel for the application and application for objects and parameters. In the value-button file, parameter factories take a Parameter and not an Application, so I pass through exactly what each factory received. The parameterless Var_* factories must stay parameterless. Returning `new T(...)` directly yields the same instance type as before. The declared return types are the concrete classes, so there is no implicit conversion to worry about. I should only touch Create methods and leave the constructors, VariableEnum subclasses and doc comments alone.

The same cleanup has to be applied across the other product database files that share this template, so the codebase ends up uniform. A search for the local names oApplication, oObject, oParameter and oVariable, and for the typed-local variants, should find any I miss. Existing tests that build these applications through Create should pass unchanged. If I add anything, it should assert that each Create returns a non-null instance of the exact declared type, and that the channel or application handed in is the one the new object holds. That pins down that only the shape of the code changed, not its behaviour.